Broadcasting a message to every connected client sometimes fails with an exception when the set of clients changes mid-broadcast, for example when a client disconnects or connects. Every game manager should finish a broadcast to the remaining clients instead of aborting it.

Both overloads of sendAllClient, for string and for byte[], enumerate the live clients dictionary directly and call sendMsg for each key. A Dictionary enumerator throws InvalidOperationException if the collection is modified during enumeration. The likely causes are that sendMsg drops a client whose socket fails, or that an accept or receive thread adds or removes entries while the loop runs. I still need to confirm which. Enumerating over new Dictionary<int, Socket>(clients) decouples the loop from later modifications. It is simpler than a lock, because a lock only helps if every place that touches clients takes it. It also keeps the Socket values, unlike copying only the keys.

Two edge cases remain. A client removed after the copy is taken will still be passed to sendMsg, so I need to check how sendMsg handles a key that is no longer present. The copy constructor also enumerates the dictionary, so a write from another thread can still collide with it. The copy shortens that window but does not close it.

The same pattern exists in SGGameManager13, 14, 15, 16, 17 and 19, so all of them need the same fix. A test should have sendMsg remove a client during a broadcast. It should then check that no exception is thrown and that every other client still receives the message.